The device-list request encoder strips the format bit from the second M-field byte, so the receiver cannot tell how each record's radio number is encoded. The CRC also seems to be missing from the returned payload. Records should carry the full M-field, and the output should include the CRC.

Each record is 8 bytes. The radio number is written as BCD or as raw bytes depending on the format bit, and then MField[0] is copied. MField[1] is masked with 0x7F, which clears the top bit. The comment says this is intentional, but the decoder needs that bit to know which number encoding was used, so clearing it loses information. I'll copy MField[1] unchanged and update the comment to say the bit is kept.

At the end, the code calls Crc16.AppendCrc(encodedData), ignores the result, and returns encodedData. AppendCrc probably returns a new, longer array rather than growing the original in place, which means the CRC never ends up in the payload. I'll return the result of AppendCrc instead. I should check its signature to be sure.

Tests should cover a record whose MField[1] has the high bit set, checking that the bit survives in byte 5. They should also confirm that an empty list yields a 2-byte CRC-only payload and that longer lists end with the CRC.